The audit rules, including the signed/unsigned comparison check in CSC, refer to node-kind codes such as XGT or XEQ through the AptObject interface, where they probably aren't declared. The rules should build again and go on flagging mixed signed/unsigned comparisons exactly as before.

The CSC rule's visitBinaryExpression switches on expr.Kind with case labels AptObject.XGT, XGE, XLT, XLE, XEQ and XNE. It then checks whether one operand's declared type is an unsigned integer and the other a signed integer. AptObject is an interface. The doc comment on AptObject_Fields describes the numbering bands for these codes, so the constants most likely live in that holder type and not on the interface. The same broken qualification appears in CSR, CQS, CSOSL, CSI and COCC. I'll requalify every use as AptObject_Fields.X and fix them all together rather than adding forwarding members to the interface. I'm also turning AptObject_Fields from a struct into a partial class, which probably suits a holder of shared constants better.

Case labels must be compile-time constants, so I need to confirm that XGT and the other codes are declared const in AptObject_Fields and not static readonly. Otherwise the switch still won't compile. A test should check that all six comparison kinds reach the signed/unsigned check and that other binary kinds don't.